The cursor drawing code in MouseControl's GUI handling stores each new color in a throwaway local (myColor, myColor1) before assigning it to GUI.color. These single-use temporaries add noise. The code should assign directly, with identical on-screen fading and opaque reset behavior.

In the cursor drawing path, when a plant has died, fadeTimer advances by Time.deltaTime * 0.6f and the alpha becomes 1 minus fadeTimer / fadeWait. That value goes into a local Color named myColor, which is then assigned to GUI.color. After GUI.DrawTexture, a second local, myColor1, holds opaque white only so GUI.color can be reset. Neither local is read again, so both are just indirection. The same cleanup, inlining single-use temporaries, is being done in other scripts such as TreatBirdAttach, TreatNestAttach and ManagerBranches.

I'll construct each Color inline in the assignment to GUI.color. Color is a value type and is created fresh either way, so the fade math, the draw rect and the reset all behave the same. There are no edge cases beyond keeping the reset after DrawTexture, because GUI.color persists into later GUI calls. There is no logic to test. A quick visual check that the cursor still fades out and later GUI draws stay opaque is enough.